The simulated robot can be solved by inverse kinematics, but there is no way to put it into a given set of joint values. Jogging to a target with interpolation needs the robot drawn at every intermediate joint pose. KUKA, ABB and Fanuc each count their axes differently: sign, zero offset, and Fanuc's coupled J2/J3. The joint meshes, flange TCP and tool TCP should follow the manufacturer's own joint values exactly. An incomplete pose or missing joint geometry should be reported as an error rather than leave the robot half moved.

The robot class already has inverse kinematics, and `PickOptimumIKSolution` picks the solution of a pose closest to the current joints. Near `GetFanucConfiguration`, which still just returns an empty string, there is nothing that takes joint values and moves the joint meshes, the flange and the tool TCP. The interpolating jog in the workspace code builds a fresh `RobotPose` at every step, so it needs exactly that operation, one per manufacturer.

KUKA needs different joint values from ABB and Fanuc to reach the default geometry. ABB joints map one to one onto rotations about the default axis planes. KUKA negates A1, A4 and A6, and offsets A2 by +90 and A3 by −90, so the default geometry corresponds to A2 = −90 and A3 = +90. Fanuc measures J3 from the horizontal, so the A3 rotation is −A3 − A2, and J4–J6 are negated because the 180° of J6 sits in the flange definition. I will keep these conventions in three small per-manufacturer methods that only build the six rotations. One shared routine will do the geometry.

That shared routine starts from the default geometry every time instead of transforming the current meshes step by step. A step-by-step approach would need the inverse of the previous pose, would collect rounding drift over a long animation, and would depend on whatever state the robot was left in. Rebuilding from the defaults is simpler. I start with `PlaneToPlane(DefaultRobotWorld, RobotRoot)` and right-multiply a rotation about each default axis plane's Z axis. Because right-multiplication applies the later-axis rotations first, in the default frame, every default axis plane stays valid as a pivot. Each axis gets duplicated default meshes, its default axis plane, and the cumulative transform. The default flange TCP is moved by the final transform, and `SetZeroToolTCP` with the stored tool data puts the tool back on it.

Edge cases: a pose can have an empty A1 list, or fewer entries in A2–A6 than in A1. Indexing either would throw, so mode selection returns −1 and the caller gets an invalid-mode error with `robotMode` set to −1. Missing or null default joint meshes are checked before any axis is touched, so a failure leaves the robot as it was. `CurrentPosition` stores the manufacturer's raw value, not the converted rotation, so the limit checks in `UpdateRobotState` keep comparing like with like. The default meshes are duplicated, never moved in place.

Elsewhere, the `RobotSimulationError` enum needs `ForwardKinematicsInvalidMode` and `NullJointMesh` if they are not already there. Something must dispatch to the right method by manufacturer; I still need to check where that lives and what it does for others. External axes move separately through their own forward kinematics on a linear track or rotary axis. The jog should then call the workspace state update to report limits and workspace violations.

Tests should pin down these cases. ABB with all zeros yields the default meshes and flange carried onto the robot root. KUKA with A2 = −90 and A3 = 90 gives the same result. For Fanuc, changing J2 alone leaves the forearm's absolute angle unchanged. An empty or ragged pose returns the invalid-mode error and leaves the meshes untouched. A null default mesh returns `NullJointMesh`. The default axes are unchanged after a call. The `robotMode` out value equals the index `PickOptimumIKSolution` returns, and calling twice with the same pose gives identical geometry.